The main window's converter button is never exercised by the start tests. I want a test proving that the converter receives the port, database and server of the database the program is connected to. That means the existing out-of-process driver run has to take extra command-line arguments.

Today FirstStartTests.Run is private to the class and takes only a home folder. It launches mono with StartDriver.exe, the path built from the test assembly's location, and nothing follows that path. So every run goes through ParafiaEwid's entry point and the first-start wizard. A converter test needs the same process launch and output capture but a different path inside the driver.

Rather than copy the ProcessStartInfo setup into a new test class, I'll make Run internal and give it an optional arguments string, defaulting to empty, that is appended after the quoted driver path. Existing callers keep working. The driver will branch on a "convert PORT DATABASE SERVER" argument set. The caller owns the quoting, so a database path with spaces must be passed already quoted. The test should pin down that there is no "message:" line and that a line of the output ends with the expected port, database and server.